The loop that groups bookings into rows compares `nType` against bare numbers 1, 2 and 3. Nothing in that code says these mean dunning costs, cash discount and overpayment, so anyone reading or changing it has to know or guess. The checks should say by name which booking kinds they mean, so the code is readable and stays in step with the booking-type definition. Behaviour must not change.

In this loop each booking's `nType` decides what happens. Type 1 adds to `mahnkosten` and sets `rowMahnkosten`. Type 2 adds to `skontovalue`. The remaining branch handles 3, and I don't need to look into its details here. Types 1 to 3 attach to the current `hauptzeile` when one exists. Any other type starts a new row via `Zeile`, sets its `value` to `betrag` and continues. The trouble is that 1, 2 and 3 are magic numbers. The names used by the handling code (`mahnkosten`, `skontovalue`) are the only hint to their meaning. `ALFmain.BuchungsArt` already names these kinds as Mahnkosten, Skonto and Ueberzahlung.

I'll replace each literal with a cast of the matching enum member. I cast to int rather than cast `nType` to the enum, because `nType` is already an int from `Convert.ToInt32` and the comparisons keep their shape. I still need to confirm that the enum's underlying values really are 1, 2 and 3. If they differ, this silently changes the grouping. A test should feed a main booking followed by a Mahnkosten, a Skonto and an Ueberzahlung booking. It should then check that they collapse onto one row exactly as before, and that an unrelated type still opens its own row.